The mail helper sends conference invitations, new-account notices and password-change links, but the SMTP password is written directly into the code in each of those places. Changing the password, or using a different one per deployment, means editing and rebuilding the application. The password should instead come from the application's configuration, under an appSettings key named SmtpPassword, so it can be set per environment without touching code. The sender addresses and message contents should stay the same.

Right now each of the three send routines builds an SmtpClient, then a NetworkCredential from a sender address and the same password literal. The invitation routine uses invitations@mail.example, and the account-creation and password-change routines use team@mail.example. All three set UseDefaultCredentials to false and assign the credential before calling Send. Because the password is a literal repeated three times, rotating it means three edits and a rebuild, and the code can't differ between environments.

I want to keep each NetworkCredential call as it is and only swap the password argument for ConfigurationManager.AppSettings["SmtpPassword"]. That needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still have to check. The parameterless SmtpClient constructor suggests the other route, putting credentials in the config's mailSettings section. But that section holds one username, and these routines log in as two different senders. So I'm keeping the usernames in code and moving only the shared password. One key is enough because the literal is the same in all three places. The host and port still come from wherever they are set today, and I'm not changing that.

If the key is missing, AppSettings returns null. NetworkCredential accepts that, so the failure only shows up as an authentication error when Send runs, not at startup. The deployment config therefore needs the SmtpPassword entry added. A test should set that appSetting and check that the credential each routine builds carries that value and the right username for that routine. It would also help to check what happens when the key is absent.